When a new view container is added on top of the start view, the favourites list underneath stays visible. That does not match how containers behave after cleanup, where the favourites beneath are parked off to the side. The start view should be parked consistently, so the stacking and visibility of views stay predictable.

Right now this path creates a MainPageViewContainer with ParkPosition set to Visible and adds it with addViewContainer. It then decides whether to bring it to the foreground based on the GemeindeSwitchMode. Nothing here touches viewContainers[0]. If the first container is the FavoritenLayout and its ParkPosition is still Visible, it stays visible underneath the new container. cleanViewContainer parks it in that situation, so the state after adding differs from the state after cleanup.

I want to park the favourites right after addViewContainer, calling viewMove with ViewParking.Left and the same two flags I believe cleanViewContainer uses (still to be checked). I only do this when index 0 is the favourites layout and it is currently Visible, so a container that is already parked, or a different content type at index 0, is left alone. This runs before the LoadGemeindeNoForeground check. That means the favourites are parked even when the new container is not brought into view, and I still need to confirm that this is wanted. A test should check that after adding a container the favourites' ParkPosition is Left, and that a non-favourites first container does not move.